Deleting an object via "Lösche Objekt" fails when I start from a node nested under another object, for example a Strassenpunkt under an Abschnitt's hat_Strassenpunkt, while the same object also has a top-level entry in the tree. Deletion should work from any node and remove every occurrence, including the root one.

EntferneFachobjekt walks a node collection, recurses into each node's children, gathers the matching nodes in entfernt, and then removes each one with tn.Parent.Nodes.Remove(tn). For a node at the top of the tree, Parent is null, so removing a root-level occurrence throws instead of deleting it. The existing test selects Strassenpunkt:P2 at the root and probably reaches the root entry another way. Starting from the nested node, though, the sweep has to remove the root entry through this loop, and that fails. TreeNode.Remove() detaches a node from whatever collection holds it, root or child, so I use it instead of special-casing a null Parent.

For the test I turn ObjektLoeschen into a Theory over two paths: the plain root path and Abschnitt:A1/Abschnitt_oder_Ast:hat_Strassenpunkt/Strassenpunkt:P2, passed to Waehle after splitting on '/'. The existing checks stay as they are. Both cases must leave no root node with the text Strassenpunkt:P2, and both then go on to select Betriebskilometer:K1.